The Neon customer search list form still refers to the employee search field and small employee record types under the PosLinkLoyaltyWebService namespace. Those empty placeholder classes are going away, so the form would no longer compile. The form's field array, the stored selection and the public SelectedItem property need to refer to the loyalty types that replace them. The property's callers should keep receiving the same selected customer record.

At present frmNeonCustomersSearchList declares m_arFields as an array of SoapApis.PosLinkLoyaltyWebService.cEmployeeSearchField. It also types m_SelectedItem and the read-only SelectedItem property as SoapApis.PosLinkLoyaltyWebService.cSmallEmployeeRec. In the PosLinkLoyaltyWebService namespace both classes are empty stubs, and they are being deleted while cPosLinkGetCustomerCardsResult stays. Once they are gone these three declarations no longer resolve. The fix is to retype all three against SoapApis.Loyalty.EmployeeSearchField and SoapApis.Loyalty.SmallEmployeeRec. The other option would be to keep the stubs around as aliases, but that leaves two parallel type families to maintain and allows silent mismatches, so I'd rather move the form onto the Loyalty namespace directly.

SelectedItem is public, so every caller that reads it probably also declares or casts to cSmallEmployeeRec. Those callers need the same rename, or the project will not build. Code in this form that fills m_arFields or assigns m_SelectedItem must now produce the new types. The Loyalty classes' member names may not match what the form reads, and that still needs checking. A test should confirm the project compiles, and that choosing a customer in the list returns a SmallEmployeeRec whose fields are populated through SelectedItem.